Several chord variations sound notes that are not in the chord. On C and C#, sus4 and 7sus4 leave the sixth string at a fret that gives the major third, which a suspended chord should not contain. The -5 shape in two other chord areas has its first string one fret too high. The B chord is the worst: -5, 7sus4, 7 and 7-5 each include wrong notes. Every variation should sound only its own chord tones, because players learn these shapes from the app. The tests should check the corrected shapes, including M13 on B.

Each chord lives in its own partial `area` class. A chain of `string.Compare(strVar, ...)` branches there assigns a literal `Constantes.CORDAn_f` to each of the six `cordasBt` strings. So every voicing is hand-typed data. The wrong notes look like values copied from a neighbouring shape and never adjusted. For B, the 7 branch has string 4 at fret 2 (E) and string 6 open (E), and neither note belongs in B7. The 7-5 branch says it keeps strings 1 to 4 of the 7 shape, so it inherited those errors. The -5 branch has string 5 open (A), which is not in B-5. The 7sus4 branch has strings 1 to 5 one fret too high and string 6 open.

I will fix the data branch by branch rather than generate voicings from intervals. The code is a table of chosen fingerings, and computing shapes would change chords that are already right. The corrected B shapes come out as follows. 7sus4 is open E and B over fret 2 (B E F# A). 7 moves string 4 to fret 1 (D#) and string 6 to fret 2 (F#). 7-5 takes the corrected 7, then lowers strings 1 and 6 to F and opens string 5. Its comment has to say that now. -5 moves string 5 to fret 2. On C and C#, the sixth string for sus4 and 7sus4 moves to fret 3 and fret 4, which gives the fifth (G and G#). The two -5 first strings each drop one fret. M13 on B probably needs a look further down that file. Whatever ends up there must match the voicing I assert.

In the test, `Notas(...)[5]` is the sixth string and `[0]` is the first. The sequence matters. Calling `mudarNota` keeps the current variation, so I switch C# to C while 7sus4 is active and check the C voicing before going back to sus4. I also switch areas 3 and 4 to -5 and check string 1.

The test should pin the full six-string voicing for each B variation. For the other chords, checking only the strings that were wrong is enough. The old test name names only m7 and +5, so I will rename it to say that each variation sounds only its chord notes.